Test scenes build the main camera and parented child objects in several places, each slightly different: one camera sets an orthographic size and one does not. The effects tests should use the same camera and child helpers as everything else.

Right now EffectsTests imports Scene statically just to call MainCamera, and it keeps its own internal Child helper that TrapsTests borrows. Scenes has a private Camera and a private Child, and LevelScene.Build builds the camera inline. So there are several copies of the same few lines. Scene.MainCamera also never sets orthographicSize, while the other copies set it to 5. I want one camera, Scenes.Camera, made public and returning the Camera so NavigationTests can still take it. I also want one Child, on LevelScene, which Scenes and TrapsTests will reach for too.

In EffectsTests I switch the static import to LevelScene, call Scenes.Camera in Scene(), and drop the local Child. I still need to check that EffectsTests uses nothing else from Scene, and that the unqualified Child calls now bind to LevelScene.Child with the same behaviour: parent set and local position zeroed. Some camera users will now get an explicit size of 5, which is probably Unity's default anyway. The existing effects and traps tests should pass unchanged.